Connecting to a dive computer only takes a device id and a connection type. Some connections probably also need the name the device broadcasts. Callers should be able to pass that name when they have it, and every existing call should keep working unchanged.

Today the connection interface exposes `ConnectToDevice(deviceId, connectionType)`. It returns nothing, and callers learn the outcome through `DiveComputerConnectResult`. That leaves no way to hand the device's broadcast name to the implementation. I want to add an optional `broadcastName` argument that defaults to null. Every current call site then compiles untouched, and a single entry point stays in place, so I don't need a second overload. C# binds optional defaults to the static type the caller uses, so each implementing class should declare the same null default. That keeps calls made through the concrete type consistent.

Each implementation needs the new signature. That includes the Android, daemon and mock ones, and each must treat a null name exactly as the call works now. Some types are being moved between the `QuabeRix...` and `Assets.Scripts...` namespaces at the same time. This file therefore also needs the QuabeRix `Connection` namespace imported, probably for `ConnectionProtocolResult`. Tests should check two things. A call without a name behaves as before, and a supplied name reaches the implementation intact.